Setting up a scene breaks or gives an unclear error when a script is hosted on a field of another script that the plain by-name search over the scripts built so far does not find. Host lookup should resolve names the same way the rest of the scene does.

Right now, for each scene type listed in hostedOn, I split the entry into a host name and a field name. I find the host with scripts.Values.First, matching on GetType().Name, then add the component to the object from FieldObject. That search only covers whatever scripts holds at that moment, and it compares the bare type name. If nothing matches, First throws a generic "no matching element" exception with no hint about which host was missing. It also duplicates lookup logic that Scene already exposes through Get, so the two can drift apart in how they match names.

I'll resolve the host through Get(hostField[0]) so hosting uses the same lookup as everything else. Hosts that Get can resolve but the raw scan misses will then work, and a missing host will probably fail the way Get normally reports it. One edge case is still worth checking: a host that is itself hosted and not yet added, which depends on iteration order. A test should cover a hosted script whose host exists, and one whose host name is wrong, and check the failure mode.